Non-ASCII payloads break on the pipe. Header length and CRC describe characters and ASCII bytes, not the bytes actually sent. The 1024-byte padding check may use a different encoding from the pipe. The debug trace also logs every GETEVENT, flooding the log.

Right now the reply loop pads `answ` with an extra newline when its length plus `Environment.NewLine.Length` is a multiple of 1024. It checks this twice: once on character count, then on `Encoding.UTF8.GetByteCount`. The byte check only helps if UTF-8 is really what goes over the pipe. Hardcoding it here lets it drift from the writer's encoding. I want the check to use the same encoding object the pipe uses, `SPCEncoding`, so the count matches what is written. I still need to confirm the writer uses it. Both checks can fire, and the second one runs on the already padded string. The header generator has the same flaw: it takes `xml.Length` and a CRC over ASCII bytes. I am switching it to one UTF-8 byte array for both the length and the CRC, which matches what `CmdBuffer` sends.

The trace branch tests `IsNullOrEmpty`, but `answ` always ends with a newline, so it logs every GETEVENT. `IsNullOrWhiteSpace` skips answers that are only newlines. It would also skip answers that are only spaces, which seems fine. Tests should cover four cases. A multibyte answer whose encoded length plus the newline length is a multiple of 1024 gets padded. A newline-only answer is not traced. The header length equals the UTF-8 byte count of a non-ASCII payload. The CRC is computed over those same bytes.